When a player signs in to Play Games and beats a boss several times before the queued scores are sent, only the first score is kept. A later, higher score for the same leaderboard is dropped, and so is a higher overall level. The best pending score should be the one that gets submitted.

Right now GPG.submitScore queues a score only when the leaderboard ID is not yet in savedScores. The first submission wins, and any later one for the same board is ignored, however much better it is. The overall leaderboard has the same problem with _bossLevel + 1. The fix is to replace the pending value whenever the new one is larger, writing it with the indexer instead of Add. Simply always overwriting would be wrong, because a worse run after a good one would then lower the pending score. I keep the existing _bossLevel < 300 guard on the overall entry.

For the test, I sign in through the menu first, since submitScore does nothing otherwise. Then I submit 1264, 3000 and 2000 for BLU_SQUIZZO and expect 3000 to stay queued, because the lower score that follows must not replace it. A second boss at level 4 should raise the overall entry to 5, which shows that a different boss still lifts the overall value.